In LYListView, the code that estimates total content size from the items placed so far keeps the number of placed items in a local called `rate`. That name suggests a ratio or speed, not a count, and it sits right beside a real `ratio`. This makes the estimate hard to read and easy to get wrong. The variable should have a name that says what it holds, with behaviour left exactly as it is.

The method takes the first and last placed items. When dragging forward, those are index 0 and `m_generate_place_item_extreme_idx`. Otherwise they are that index and the last entry of `m_item_list`. It computes the placed span from their corners. It then scales that span by `m_item_list.Count` divided by the number of placed items, which is the value stored in `rate`. The comment already describes it as "total count over placed count", so the name `rate` fights the comment and the `ratio` computed from it. I'll rename it to `placed_count` in the declaration, in both branches and in the division. The arithmetic stays identical, including the `1f` float promotion, so nothing else in this file needs touching.

This is a naming cleanup in the same spirit as the other small cleanups going on in the scroll, grid and marquee classes. No behaviour changes, so no new test is strictly needed. If one exists, it should still confirm that 40 placed items out of 200 spanning 2000 units give an estimated length of 10000 in the scroll direction, for both drag directions.